When a tree selection points to a sheet whose curve-fit data cannot be read, the view still goes ahead as if it worked. It shows whatever sheet and table were selected before. A failed selection should clear the shown sheet, table and variable so that stale data is not presented as the current selection.

Inside the selection handler, the branch for a single sheet calls GetCurveFitDataFromSelection(selectionTag) and ignores what it returns. It then passes this._selectedSheet to SetSelectedSheet, clears the variable, and builds a one-item sheet list for SetTabularData. If the lookup fails, _selectedSheet and the tabular fields probably still hold the previous selection, so the old sheet is shown again under the new tag. The method's return value looks like a success flag, so I can branch on it directly. I don't want to add separate null checks on each field afterwards.

On failure I null out _selectedSheet, _selectedTabularData and _selectedTabularDataRef, call SetTabularData(null, null) and SetSelectedVariable(null), and return true. That matches how the surrounding code appears to signal that it handled the selection. I still need to check that SetTabularData accepts nulls, and whether any curve-fit fields filled before the failure should also be reset. A test should select a valid sheet and then a tag whose curve-fit lookup fails. It should then assert that the table and variable are empty, not left over from the first sheet.